The forest recovery step that shuts down an Azure site no longer builds. It still uses the old capitalised execution-result members (executionResult.Success), but the shared result enum now uses lowercase names. The step must compile again against the updated contracts, with its behaviour unchanged.

Today this step returns context.AllocateResult with executionResult.Success in two places. One is the early exit when siteId is null or empty, where it also passes true. The other follows the call to ShutdownAzureSiteAsync. The enum members have been renamed to lowercase (success, none, cancelled), and in the same sweep severity members became error and informational. The capitalised names therefore no longer resolve. The enum probably now comes from the Cyverex.ServiceManager.Cloud.Azure namespace, since sibling files in this module gain that using directive too. I would rather follow the new contract names than add aliases or a mapping, because every other forest recovery file is moving to the lowercase members in the same way.

The fix is to import Cyverex.ServiceManager.Cloud.Azure and switch both returns to executionResult.success. The extra true argument on the empty-siteId path stays exactly as it is. The logic does not change: an empty site still succeeds without calling the shutdown, and a real site is shut down before Success is returned. A test should check both paths. With an empty siteId it should get a success result and no call to ShutdownAzureSiteAsync. With a real siteId it should see one shutdown call and a success result.